A render group batches one map cell's static geometry, but it doesn't know which cell it belongs to, which layers were drawn this frame, which layers are drawn object by object near the camera, or which layers need their batch rebuilt. The building and render manager code now needs all of that.

The CPU copy of a mesh is also limited. It keeps only one UV channel and stores colours as floats. It also can't report which vertex arrays it actually holds. That makes it hard to merge meshes with differing channels into one batch.

Right now RenderGroup is little more than a holder for MeshData. MeshData copies vertices, normals, tangents, the first UV set, colours as Color and triangles from a Unity Mesh. The VertexArrays flags already cover those six arrays, Vertices through Triangles = 32. Nothing records where the group lives or what state its layers are in. The reworked RenderManager keeps render instances and marks groups for rebuilding, and BuildingAI now refreshes instances per layer mask, so the group has to carry that bookkeeping itself.

I'll give the group m_x and m_z for its cell in the 45 by 45 grid, set through an internal constructor so that the manager alone creates groups. It also gets three layer bitmasks. m_layersRendered and m_instanceMask are public because AIs and managers read and write them. m_layersDirty stays internal and holds the layers whose batch must be built again. Using bitmasks rather than per-layer bool arrays matches the int layerMask that RenderInstance already passes around.

For MeshData I'll add m_uvs2, m_uvs3 and m_uvs4, plus matching flags Uvs2 = 64, Uvs3 = 128 and Uvs4 = 256, which continue the power-of-two sequence. I'll switch m_colors to Color32 and read mesh.colors32, which is a quarter of the size and is what vertex colours end up as anyway. The constructor still fills only the first UV set from the mesh. The extra channels are probably filled by whoever builds batch data, and that needs a look.

Changing m_colors to Color32 breaks any code that assigns or reads it as Color[]. I need to search for every use and convert it. VertexArrayMask reports which arrays are present so that a batcher can tell whether meshes are compatible. An array counts as present only when it is non-null and non-empty, because Unity returns empty arrays for missing channels, and a null and an empty array must give the same answer.

Tests should check three things. First, a mesh without colours or tangents yields a mask without Colors or Tangents. Second, setting m_uvs3 alone adds exactly Uvs3. Third, the colours32 copy keeps byte values intact. A new group should start with its coordinates set and all three layer masks at zero.